Variable names in the shop UI code are vague or misleading. In the title tab manager, the local holding the tab button to highlight is called `item`, though it is a button, not a shop item. Names should say what each variable holds so the code is easier to maintain, with no change in behaviour.

In `TitleMgr.Refresh`, a switch on `itemType` picks one of `diamondButton`, `goldButton` or `liveButton` into a local `BuyModuleTitleButtonScript` named `item`. All three buttons are then set to `Unchoice`, and the picked one is set to `Choice`. The name `item` reads like a goods entry, which is confusing next to `ItemType`. Calling it `choiceButton` says what it is for: the button that ends up chosen. I am renaming only, not restructuring the switch, so the control flow and the order of the Refresh calls stay exactly as they are.

This fits a wider naming pass across the shop dialogs. In `GoldShop`, `_invokeIndex` becomes `backInvokeIndex`, which separates it from `invokeIndex`. `itemGo` becomes `shopItem`, and the redundant `GameObject` cast before `GetComponent` goes away. Nothing in behaviour should differ. A test only needs to confirm that `Refresh` with each `ItemType` still leaves exactly the matching button in `Choice` and the other two in `Unchoice`.